The code that checks a GeoSticks table definition still calls the interval table type "material data". Other code, such as the column check for interval tables, refers to it as interval data. Validation should use one consistent interval type name so the project builds, and so interval tables are still required to have From and To columns.

ValidateDefinition requires table, worksheet, point ID and classification for every type. It then switches on TableType. For GeoDataTableType.MaterialData it requires both FromColumn and ToColumn to be non-empty, and for PointData it requires Depth. Elsewhere, the check that marks From/To headers for interval tables now compares against GeoDataTableType.IntervalData. That suggests the enum member is being renamed to IntervalData. If so, the MaterialData case here will no longer compile. If both names survived, interval definitions would fall past this case and skip the From/To check.

I'll rename the case label to IntervalData and update the summary comment to match. The rule stays the same: interval tables need From and To. I could alias the old name in the enum instead, but that would keep two names for one concept, so a straight rename is better. Any remaining uses of MaterialData or TableTypeEnum in other files still need a search. A test should confirm that an interval definition with From or To missing is invalid, and that it is valid once both are set.